The Outlook calendar plugin code is harder to read than it should be. It has single-letter and vague local names, redundant temporaries, and casts to TimeSpan that add nothing. I want it tidied for maintainability with no change in behaviour: the same events, groups and descriptions for the day view and for activity queries.

In the day view load callback, the timeline is cast to OutlookCalendarTimeline and stored in a variable named t. It is then used four times: OutlookCalendars, UseCategories, and the two factory lambdas that create a Group and an Activity. Renaming it to calendarTimeline matches the name already used in the sibling code path that yields activities, so both places read alike. The day start shift from _globalAppSettings.GetSnapshot().GetDayStartShift() is wrapped in a (TimeSpan) cast. The other call sites are dropping the same cast. That probably means GetDayStartShift already returns a TimeSpan, but I should confirm this before removing it, because if it returned a nullable or some other type, the cast would be doing real work.

Everything else in this callback stays the same: the try block, the empty Folder array, the null arguments, and the dictionary keyed by timeline. The same tidy-up goes into the related files. That means better names in UseCategories, InvokeMember and the plugin constant, inlining the description temporary, and merging the group declaration with its assignment. Any test only needs to pin down that the imported events and descriptions come out as before.